A player who joins late is sent a floor break again during catch-up, even though that floor broke in front of him after his level was already generated. Only breaks from before his generation ended should be replayed. Breaks he saw live should not be sent a second time.

The catch-up step reads WorldClock.At(f, "break") and skips an unwithheld floor when that time is at or after the joiner's generation moment. The clock is marked only in the StateSet postfix, and that postfix marks only on State.Broken. Broken is not the state a breaking floor is set to: catch-up looks for Break or BreakPhysical. So the break time is never recorded, and the comparison cannot recognise a late break. What the clock returns for an unmarked floor still needs a look. The skip logic in the step is sound; the input it reads is wrong. I will fix the postfix to mark on Break, which records the moment the break starts.

The test breaks one floor before Lu joins and another after his level is built. Lu should get only the early floor's Break and BreakPhysical.